The comment above the promotion-recording loop in the sale-saving code wraps unevenly: one line runs long and breaks mid-sentence awkwardly. It should be rewrapped so it reads cleanly, keeping the same explanation word for word and leaving the code behaviour untouched.

The comment before the foreach over sale.Items explains the rule. A promotion is recorded only when a line's discount, less its bonus share, matches its promotion discount to within about one cent. Hand-edited lines drop out. Qualifying lines are grouped per promotion, one row each holding the sum of its lines' promotion discounts. The second line of that text runs past the width of its neighbours. The sentence about hand-edited discounts is split so "Lines whose discount was" dangles at the end of one line. That makes the block harder to scan next to the ApplySale call.

I only move the line break: "whose discount was" goes down to start the next comment line, and the second line ends after "Lines". The wording stays identical, so the documented rule cannot drift from what the grouping code does. The next line now runs long, which I accept rather than reflowing the whole block. Nothing executable changes, so no test is affected and nothing else needs updating.